Measuring text with the tight-bounds helpers in this class throws whenever the text measures under one pixel in either direction. The most common case is an empty string, but any text GDI+ reports as narrower or shorter than a pixel hits it too. These helpers are called on arbitrary user text, so an exception here breaks layout code that only wants a size. Text that measures that small should just work: when nothing is drawn, the result should be the all-zero rectangle. Bounds for ordinary text should stay exactly as they are today.

Every tight-measure routine in this class follows the same pattern. It asks GDI+ for the padded size with g.MeasureString, floors the width and height, and creates a Bitmap of that size. It then draws the text black on white into that bitmap and scans for non-white pixels to find the ink rectangle. MeasureString(string, Font) works this way, and so do the sibling methods, including the one that measures against layoutRectangle.Width. The doc comment on MeasureString already admits the weak spot: if either floored dimension is zero, new Bitmap throws on the zero size.

The cause is the floor itself. A measured width or height below 1.0 becomes 0 after Math.Floor, and the Bitmap constructor rejects a zero size. An empty string is the obvious way in, and tiny fonts or some whitespace-only strings may get there too. Either way the caller gets an exception from what should be a harmless query.

I will clamp each floored dimension to at least 1 with Math.Max(1, ...) at the point where the bitmap is created. I considered two other routes. An early return for empty strings would only cover that one case; any other text that measures under a pixel would still throw. Switching from Math.Floor to Math.Ceiling would also avoid zero, but it would change the bitmap size for all text. The comment next to the floor notes that flooring can trim a partial pixel of ink at the right or bottom edge, so changing it could move the bounds callers get back for normal strings. That is a separate decision and does not belong in this fix. The clamp only has an effect when the floored value would have been 0, so every other input gets the same bitmap size as before.

As for edge cases, the measured sizes are not negative, so the floor lands at 0 or above and a lower bound of 1 is enough. For empty or ink-less text, the 1×1 bitmap starts white and the scan finds nothing. The rectangle should then stay at all zeros, which matches what the comment promises. When only one dimension is below a pixel, just that side gets clamped. Any ink that would fall outside a 1-pixel-wide or 1-pixel-tall bitmap is simply not seen, just as the floor already trims partial pixels today. I am not touching whether the Graphics and Bitmap objects get disposed here; that is worth a separate look.

The same Bitmap line appears in seven methods, and all of them need the same clamp, or some overloads will still throw on the same input. I will also update the MeasureString summary. It should say the bitmap is at least one pixel each way because of the Bitmap constraint, and that text which prints nothing, such as an empty string, gives an all-zero rectangle. The old wording said the method throws, and that would no longer be true.

Tests should call each measuring overload with an empty string and check that none of them throw. Where the result is a rectangle, it should be all zeros. A small-font or single-space case would help to cover sizes under a pixel that are not empty. Running a normal string through before and after the change should show identical bounds, which confirms the clamp only affects the degenerate sizes.